The retry wrapper we put around our API calls never actually sends a failed request again: it retries the same failed result. A transient network error therefore still fails the call after the configured delay. Retries should re-issue the request, so passing failures recover as intended.

Today `Polly<T>` extends a `Task<T>`, and the policy's `ExecuteAsync` just awaits that task. By the time it reaches the policy, the HTTP call has already been started. If it faults, each retry awaits the same faulted task and gets the same exception back. The only effect of `retryCount` and `delaySeconds` is an extra wait before the same failure surfaces. To retry for real, the policy needs something it can invoke per attempt, so I'll take a `Func<Task<T>>` and call it inside `ExecuteAsync`.

Lambdas can't be the target of extension-method syntax. So every service call site changes to invoke the method statically with a lambda that builds the request, as in `Extensions.TaskExtensions.Polly(() => ...)`. The full qualification probably avoids ambiguity with the framework's `TaskExtensions`. Any `RestService.For` inside the lambda is then rebuilt on each attempt, which is harmless. A test should count invocations: fail the first with `HttpRequestException`, succeed the second, use `retryCount` 1 and zero delay, and assert the result shows exactly two calls.